The key-filter tests carry their own helper for inserting address records, which duplicates the shared customer helper in the test base and differs from it only in the address type. The test that saves a document with a sum memory also fakes the memory by writing a tmpBelSuSp row directly. Now that the record engine applies key filters, the editor test that builds a memory through the UI can save and reopen the document itself. The tests should share one address helper and check the save and reopen through the real workflow, with no hand-built duplicates.

Right now the key-filter test class has a private AddAdresse(bsTyp, bsNr, bsName). It creates a CAdressen on "Adressstamm", sets m_DESTTYP, m_DESTDEBNR and m_Name1, and inserts it. The test base already has a protected AddKunde(bsNr, bsName) that does exactly the same thing, except that the type is fixed at " 0". So the two helpers differ only in whether the type is a parameter. NeuesAngebot, the form 52 customer-list test and the form 2713 lookup test all call AddAdresse, some with " 0" and some with " 3", " 4" or "21".

I plan to give AddKunde a third parameter, bsTyp, that defaults to " 0", and update its comment to say it can store an address of any type. Callers that only want a customer keep the two-argument call. The suppliers, fitters and type-21 address get the type as the last argument. Then AddAdresse can go. The argument order changes from (type, number, name) to (number, name, type), so I have to move each argument at every call site rather than just rename the call. Form 2713 still uses the returned IAdressen to set m_Ort and m_Annr and then call Update, so the helper has to keep returning the inserted record, which AddKunde already does.

Editor_DocumentWithSumMemory_SavesAndOpensAgain builds its memory by hand. It inserts a tmpBelSuSp row with Status 1, the way dialog 4005 would, sets oBel.modified, saves, checks that key 2 no longer finds the row, and then reopens the document and looks the row up by key 0. The editor test that builds a memory through the real pages (onTabClick to SuSpMembers, Insert on SubForm_C2001) still has a comment saying that saving needs the key filter on tmpBelSuSp's status key, which "the record engine does not apply yet". That is no longer true. So the better place for the save-and-reopen check is that test. It can send OnCmdSave, close the editor, reopen form 4000 on the last document, find the memory under mBelegKey + "#000001" on key 0, and check that GetSupRefFromPos still gives a reference for the position. That covers the memory references as well as the memory itself, which the hand-built row never touched. After that, the separate test in this class adds nothing, so I remove it.

KeyFilter_UnknownField_RefusedWhenTheTableOpens checks that a KEY filter naming a field the table does not have ("Statuz") throws a FormatException when the table is created. I take it out of this class. Before I delete it, I still need to make sure that refusal is pinned by a test somewhere else, so the behaviour does not lose its coverage.

The demo-company tests have a related duplicate: a private Rechnung builder that hard-codes one invoice. It is being replaced by a shared static Rechnung on the base that takes the project, number, date, material, labour, VAT rate and VAT splits with booking groups. That class's private Rechnung and Tippen helpers go away, together with the usings only they needed. I should check that nothing in that class still calls them.

For verification, the form 52 list must still show only the " 0" customer even though addresses of type " 3", " 4" and "21" exist. That proves the default and the explicit types both reach m_DESTTYP. The form 2713 lookup must still pick up the changes to the customer and the fitter. The UI memory test now has to show that the save finishes despite the status keys, and that both the memory and the position's reference survive reopening. Finally, the reopened form has to be closed as well, so it does not leak into later tests.